When nothing assigns a charge timer to the IonSpike before Awake, its default one-second charge probably never progresses, so the spike does not get past its charge phase. The default charge should start running immediately, the same way a caller-supplied timer is expected to.

In Awake, IonSpike falls back to a new ChaosQuickStopwatch(1) when delayStopwatch is still null. The comment claims a one-second charge "is used", but the new stopwatch is only constructed. Judging by its IsRunning property, a fresh stopwatch probably starts stopped, and so the default charge probably never elapses. I still need to look at the ChaosQuickStopwatch constructor to confirm the default. Callers that assign delayStopwatch themselves are presumably responsible for starting it, so I only change the fallback path.

The narrow fix is to set IsRunning = true right after constructing the default, and to reword the comment to say the charge is started. I will not force IsRunning on a caller-assigned timer, because a caller may deliberately hand over a paused one. A test should pin down two cases. An IonSpike with no assigned stopwatch should have a running one-second stopwatch after Awake. An IonSpike with a preassigned stopwatch should keep that same instance with its running state unchanged.